The road-generator automation wrappers refer to scenario-access road types through uneven, overly long namespace paths and carry imports nobody uses. SolidLineBase is one case. I want the references made short and consistent and the imports trimmed, with no change in behaviour.

SolidLineBase stores its wrapped line and its line connector in fields typed Data.Interfaces.ISolidLine and Data.Interfaces.ILineConnector, and its protected constructor takes the same two types. Related wrapper classes are being tidied at the same time: unused imports go, and aliases such as LineInterpretationTypes and DefaultValues are added where a name needs pinning. The Data.Interfaces prefix here is longer than the rest of the set. I plan to shorten it to Interfaces.ISolidLine and Interfaces.ILineConnector so it matches how the sibling classes reach the road interfaces.

Name resolution here is the risky part. A C# using directive for a namespace does not make that namespace's child namespaces usable as partial prefixes. So I still need to check which usings or aliases in this file make the shorter Interfaces prefix resolve. It must bind to exactly the same interface types as before and not to some other Interfaces namespace. The constructor keeps its null check on line, and its comment still says the connector is not null-checked. Since nothing behavioural changes, the proof is a clean build plus the existing tests for these wrappers.